The desk app should read its settings file, desk-setting.json, from the directory it is started in, so that a deployment or a test can supply its own settings next to where it runs. Today a desk-setting.json placed in the working directory is apparently not what gets picked up, which makes local overrides unreliable.

Settings are built by the private static `LoadJsonFile` on `SettingHelper`, which returns an `IConfigurationRoot`. It probably resolves desk-setting.json against the application's base directory or some fixed path, not against `Environment.CurrentDirectory`. I still need to check exactly how it builds the file path, and adjust it so that a relative desk-setting.json is found in the current working directory. Other callers of the loaded configuration need a look, to make sure none depends on the old location.

The test has to pin down this behaviour without touching real settings. So it makes a fresh temp subdirectory, switches the working directory into it, and writes a minimal desk-setting.json with `RedisConnection` set to "here". It then calls `LoadJsonFile` through reflection, since the method is private, and asserts that the value comes back. A finally block restores the old directory and deletes the temp folder, even if the assertion fails.

One risk is that other tests use relative paths, such as "../stubs" and the logs folder. If they run in parallel with this test, the directory switch could disturb them. I should probably confirm that these tests share a collection and so run one after another.